Bulk sales items cannot be used. The bulk entry control never appears on the sales screen, the line-item detail window ignores bulk items, and saved sub-batch entries are never loaded back. This should be a business setting that turns the whole bulk-item path on or off.

The line-item detail window opens only if salesman, multiple discounts, or excise on an excise voucher type is in use. Bulk items also sit in that condition, but as a literal `false`, so they can never open it. The same hard-wired `false` hides `ctlBulkEntry1` and skips loading sub-batch entries when a sale is reopened. The code is half-built but switched off. I plan to add a business setting, `AllowBulkSalesItems`, alongside `SalesMan`, and put it in place of each literal `false`. That is better than deleting the dead branches, because shops that don't want bulk items keep today's behaviour when the flag is off.

All the call sites need the same flag: this detail-window condition, the visibility of the bulk entry control, and both checks in the sub-batch loading code. The setting itself still needs a look at how it is stored and edited. A test should check two cases. With only the flag on, the detail window opens and existing sub-batch entries are loaded back per line by `LineItemId`. With the flag off, nothing changes.